Function code 251 in the formula function table is shown under the name "REQUENCY", which is garbled text, and code 250 is listed as "RESUME". Formulas using these codes display or serialize the wrong name. The names for codes 250 and 251 should be corrected so that code 251 reads "RESUME".

Today the switch in FunctionToken maps code 250 to "RESUME" and code 251 to "REQUENCY". Both use Value arguments with -2 as the argument count. A comment says the odd name does not matter for lookup by name, because ParseItemType compares against enum names rather than these strings. That is true for parsing, but the string is still what gets displayed when formula text is built from tokens, so a 251 token comes out as "REQUENCY". The fix is to give code 251 the name "RESUME" and drop the separate entry for 250, and rewriting the 251 entry removes the comment along with it. I keep the argument metadata unchanged. I am not touching 252, which stays "FREQUENCY" with two Reference arguments.

Code 250 then has no case of its own. I need to check what the switch's default path does with it, and whether the enum still has a member for 250 that ParseItemType could return. I also need to check that the enum name for 251 matches "RESUME", so that parsing and display agree. A test should pin down that a 251 token renders as "RESUME", and should record how a 250 token is handled now.